The btp_IsAssignable interop entry points run without any exception guard. A bad handle or other marshaling failure escapes to the native caller unreported. Unlike the sibling entry points, they do not report it to the host and return -1. They should match those siblings and report failures the same way, so callers can tell "not assignable" apart from "error".

Right now btp_IsAssignable for Metered calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a Metered and 0 if not. Nothing catches an exception thrown by ToNotNullInstance. The doc comment even says so. The exception crosses the interop boundary straight to the native caller, where it is never turned into a host report. The neighbouring entry points already follow another convention, visible in the catch/return -1 tails just above. That convention is to swallow PyInterruptContextException and return -1, and to pass any other exception to ExchangeHost.ReportException and return -1.

I'll wrap the body in that same try with the same two catch clauses rather than invent a different signal. Returning 0 on failure would be wrong because 0 already means "not assignable". I'll also drop the summary sentence about the missing try block, since it would become false. The same fix goes into every other wrapper's btp_IsAssignable, across the Assembly, Viewer and Watermark wrappers. A test should pass an invalid handle and expect -1 plus a reported exception. Valid handles should still give 1 or 0.